The Android app is moving off the WelriLin libraries, and the equalizer-style controller with the bass, middle and treble bars no longer fits the binding helpers that remain. Its `AddBinding` calls use a named argument spelling that the remaining helpers do not accept, and it still imports a WelriLin namespace. The controller should build against the project's own binding helpers and behave exactly as before. The three bars stay two-way bound, the middle-band flag stays one-way, the labels stay one-time, and the enabled state still follows the view model. The fallback and null defaults stay at 0 and false.

The controller wires its view model with several `AddBinding` calls. `BassValue`, `MiddleValue` and `TrebleValue` bind two-way to the `Bass`, `Middle` and `Treble` properties. `HasMiddleBand` binds one-way to `HasMiddle`. The labels bind one-time through `HtmlToTextConverter`. A source-only binding on `IsControlCenterEnabled` sets `IsEnabled` and the text colours by hand through `WhenSourceChanges`. Every value binding passes its default with the named argument `fallBackValue`, using a capital B. The file also imports `WelriLin.Models`.

The cause is the removal of the WelriLin dependency across the Droid project. The other fragments lose their WelriLin imports, drop the explicit source object from `AddBinding`, and use `Pop(triggerBack:)` where they used `Pop(isSilent:)`. The `AddBinding` overloads left after that spell the parameter `fallbackValue`. A named argument must match the parameter name exactly, so every call here that passes `fallBackValue` fails to compile until it matches. I only need to rename the argument. I could drop the names and pass the values by position, but the named form keeps clear which default is the fallback and which is the null value, and it survives any reordering of optional parameters. The `WelriLin.Models` import goes too. I still need to confirm that nothing else in this file relies on a type from that namespace. If something does, it needs a replacement in `Telriria.Models` or similar rather than just a deleted import.

The values must not change. The fallback and null defaults stay at 0 for the bars and false for the flags. The binding modes stay `TwoWay` for the bars, `OneWay` for `HasMiddleBand` and `IsControlCenterEnabled`, and `OneTime` for the labels. The source-only overload used with `WhenSourceChanges` has to exist in the new helpers with the same parameter name. I should check that before assuming a rename is enough there. It is also worth checking that the new helpers apply `targetNullValue` and the fallback the same way the old ones did.

A test should bind the controller to a view model and check several things. The bars move when `BassValue`, `MiddleValue` and `TrebleValue` change, and values committed on release write back. `HasMiddle` follows `HasMiddleBand` but never pushes back. The bars read 0 and the flags read false when the source is unavailable. Toggling `IsControlCenterEnabled` flips `IsEnabled` and swaps the text colour between `Color10` and `Color13`.